The message-receiving code in the client access event handler reuses copy-pasted local names across its MessageType branches. Every deserialized record is called `nameRecord`, whatever its type. The sync event args for contacts, companies, categories and entity relations are all called `syncProjectArgs`. The email list is named after an unrelated "update email send first" concept, and the SMS main message is called `savedSearchMessage`. This makes the dispatcher hard to read and easy to break when someone edits it. Each branch's locals should be named for what they actually hold, with no change in behaviour.

The receive method branches on `message.MessageType` and returns early from each branch. Each branch deserializes `message.Content` with `JsonUtils.FromJson<T>`, wraps the result in some event-args object, and either raises it through `ModuleInfoCollection.DefaultModule.RaiseSupportedEvent`, hands it to `Actions.PerformAction`, or calls the SMS main publish service. The logic in each branch is fine. The problem is the names, which look pasted from one branch into the next. A `ScanClientRecord`, an `EmailClientRecord`, a `ContactClientRecord` and a `CalendarClientRecord` are all called `nameRecord`. A `SynchronizeContactArgs`, a `SynchronizeCompanyArgs`, a `SynchronizeCategoryArgs` and a `SynchronizeEntityRelationArgs` are all called `syncProjectArgs`. In the email branch the list and the per-item event args are `allUpdateEmailSendFirstEventArgs` and `updateEmailSendFirstEventArgs`, even though their type is `NewEmailEventArgs`. The SMS main branch holds an `SMSMainMessage` in `savedSearchMessage`.

My plan is a local rename in each branch, naming each variable after its type: `scanRecord`, `emailRecord`, `projectRecord`, `contactRecord`, `companyRecord`, `categoryRecord`, `entityRelationRecord`, `calendarRecord`, plus the matching `syncContactArgs`, `syncCompanyArgs`, `syncCategoryArgs` and `syncEntityRelationArgs`. In the email branch the names become `allNewEmailEventArgs` and `newEmailEventArgs`, and in the SMS branch `smsMainMessage`. The project branch keeps `syncProjectArgs` because there the name is correct, and the calendar branch already uses `syncCalendarArgs`. I considered pulling the repeated deserialize-wrap-raise pattern into a generic helper, since the branches clearly invite it. But the constructors differ: some take `Global.Global.LoginUserId`, the project one sets `UserId` through an initializer, and calendar unpacks three fields. A helper would need several delegates and would make a readability fix into a structural one. I'd rather keep this a pure rename that reviewers can check branch by branch.

The main risk in a rename like this is a leftover reference to the old name. Each branch is its own block, so every `nameRecord` and `syncProjectArgs` is scoped to its block. If I miss one inside a branch, it won't silently bind to another branch's variable. It becomes an undefined-name compile error, and the compiler catches it. I still need to update each usage inside its own branch: the `ScanLong` access, the `Items` loop and the `Email?.Subject` log argument, the `MessageType`/`OwnerUserId`/`Calendar` calendar fields, and both `ListView` calls in the SMS switch.

The log template `"ReceiveMessage, email subject: {Subject}"` stays exactly as it is; only the argument expression changes name. The event names and the action strings `"NewEmailListViewExtend"` and `"FireNewEmailEventImplement"` also stay untouched, because those strings are what other code binds to. The `UpdatedCalendar` initializer on each email item also stays as it is.

Nothing outside this file needs to change, since every renamed symbol is a method-local variable. Branches that already have sensible names are left alone.

A test should check that behaviour is the same for every message type I touch. For example, feeding a Contact message should raise `ContactSynchronizeChanged` with a `SynchronizeContactArgs` built from the deserialized record and the login user id. An Email message with several items should produce one `NewEmailEventArgs` per item, in order, each with `UpdatedCalendar` set. An SMSMain message should route Save and SaveWithoutArchive to `PublishSavedOrUpdatedEvent` and Delete to `PublishDeletedEvent`, and any other type should still throw `ArgumentOutOfRangeException`. In practice, a clean build plus the existing dispatch tests, if there are any, should be enough.